The test helpers can add players and spawn their bodies, but they cannot start a stage of a chosen scene. The Void run achievements for Acrid and REX depend on reaching the Void Locus in the same run. Tests need a way to simulate entering a given scene so these unlock conditions can be checked.

The helper class in the test project can add a LocalUser, spawn a body for it, and check whether an achievement was granted. The Void run tests go through a run start, an optional arena win, a stage, and then a game over with a named ending. The only piece missing is a step that says "the server has begun stage X". The achievement code probably reads the current scene either from SceneCatalog.mostRecentSceneDef or from the Stage passed to Stage.onServerStageBegin. I do not want to guess which one, so I will set both.

My plan is a small static helper. It sets mostRecentSceneDef to a new SceneDef whose cachedName is the scene name. It then creates a GameObject carrying a Stage component, points that stage's sceneDef at the same def, and invokes onServerStageBegin directly. Invoking the event directly keeps the test independent of real scene loading. Creating the GameObject means the file needs to import UnityEngine.

The tests should pin down two things. A run that passes through "voidstage" with the arena beaten and "VoidEnding" grants both achievements. If any one of the three conditions is missing, or they are spread across separate runs, neither achievement is granted.